The DB adapter root doesn't honour the external-files setting. Even when the configuration says "true", the adapter stays in embedded mode, so DTM and topology data never go to separate files beside the project. The adapter also uses DataAccessModeEnum member names that no longer match the runtime enum, so it needs bringing in line with the current names. The catalogue path should be built in a way that also works when the configured directory ends with a separator. A project saved in either mode should load back unchanged.

In the configuration-driven constructor, m_externalMode starts as false. When externalModeStr equals "true", the branch assigns false again, so the setting has no effect. Only the constructor that takes externalFiles directly can ever turn external mode on. The fix is to assign true in that branch. I'm keeping the exact string comparison, so only the lowercase "true" switches it on. In the same place, m_catalogueLocation is built by appending "\\DTMCatalog.xml" to dtmCatalogPath. A configured directory with a trailing backslash then gets a doubled separator. Path.Combine handles both forms and also works in the second constructor, so I'll use it in both.

The remaining edits follow from the enum. This file still creates the new ProjectRecordNode with DataAccessModeEnum.ReadWrite. The helper and project-record files use ReadOnly, ReadWrite, OPEN_READ_ONLY and OPEN_READWRITE. All of them need moving to the current DataAccessModeReadWrite and DataAccessModeReadOnly names. The using for OEMFDTContainer.Callbacks looks unused here, since the adapter's callbacks live in its own Callbacks namespace, so I'll drop it. The project record tables are built with m_projectID where the project name is probably what's intended; that needs a check in the other file.

A test should round-trip a project through DBAdapterRoot with externalFiles both false and true. It should create a project, then save engineering data, a DTM with data and custom attributes, and a topology node. After SaveProject, a fresh root should reopen it read-write and see identical bytes and strings. A second test should cover the configuration path: with the external setting on, data files should land beside the project.